Across the database views (references and the others), changing the selected list, owner or filter while a background load is still running has no effect. The request is silently dropped, and the view keeps showing data for the old selection until something else triggers a reload. Users should always end up seeing the data for their latest choice, even when they change it mid-load.

Today LoadItems in the references view model returns at once when LoadingDatabase is true, and the sibling view models do the same. Selection setters such as SelectedSecuredList call LoadItems on every change, so a change that lands during a worker run is lost. The guard only stops overlapping loads; it was never meant to forget what the user asked for. I don't want to start a second worker or cancel the running one, because Items is filled from the completion handler and two loads would interleave their results. Instead I'll record a single boolean, _ReloadPending, when the guard trips. After LoadingDatabase is reset in the completion path, I'll clear the flag and call LoadItems again. One flag is enough, since a reload reads the current selection, so several changes during one load collapse into one reload.

The completion handler also has an error branch that publishes a DisplayMessageEvent and returns early. It has to check the flag too, or a failed load would swallow the pending request. That early return apparently skips resetting LoadingDatabase, so a follow-up LoadItems would probably just re-set the flag, which still needs a look. The same edit belongs in each view model with this guard, and in the sender fetch that also sets LoadingDatabase. The comments describing "dropped" calls need rewording. A test should change the selection during a load and assert that exactly one further load runs with the newest selection once the first completes.